Endless mode should stay locked on the title screen until the player has reached stage 15 and seen the endless popup. The title's endless button should then appear whenever the title opens. Also, a player who taps Play with no lives sees the empty-ball popup, and that should hold only until lives regenerate over time. Once lives are due, Play should start a game again with the recovered lives counted. Both behaviours need title-level tests.

Today the title tests boot and tap BtnInfinite with no unlock step, so the endless button is probably visible from the first launch. Its visibility should follow the same marker the clear dialog uses for the one-time endless popup, which Static.IsShowInfinitePop(15) records. The tests for that button and for endless play must set that marker first, including the title tap theory and the endless stage test. The new test boots and asserts that BtnInfinite is hidden. It then calls IsShowInfinitePop(15), returns with GameManager.Instance.MoveTitle(), runs a frame, and expects the button. This means the title must recheck the unlock each time it opens, not only once at boot. I tie it to the popup marker rather than to s_highLevel because the popup is the player's introduction to endless mode.

For lives, I extend the empty-ball test rather than add a new one, because the interesting part is the transition. With zero lives, Play stays on Main and PopEmptyBall appears. Then I set the "LifeTime" preference to NowTime() minus 2400. Per the test's comment, that means the first life came due 40 minutes ago and one comes every 20 minutes, so three are owed. After a frame, Play must reach Game and s_lifeCount must be 3. The test pins down that regeneration is counted from the stored time per elapsed interval, not as a single life. It also pins down that the title applies the owed lives before Play checks the count.